The UI tests reach into the page tree to operate the app. They pick images by resource id, walk up to a Grid to flip the Switch in the same row, and find controls by x:Name. That couples them to layout and implementation details. Tests should instead act the way a user does, through visible labels, accessible names and placeholders, so that layout refactors stop breaking them.

Two helpers in User bypass what the user sees. TapIcon scans the current page for a visible SvgImage whose ResourceId contains a name and taps it. ToggleNextTo climbs from the labelled element until its parent is a Grid, then sets IsToggled on the Switch with the same Grid row. Both tie the tests to the SVG file names and to the controls sitting in a Grid row, and ToggleNextTo sets the property directly instead of tapping. I'm deleting both and leaving Tap, which already waits for either a found element or a bracketed label on Phone.Screen.

Every caller has to move at the same time. Icon taps become User.Tap with an accessible name such as "sync", "add", "close" or "settingsfilters". Toggles become Phone.Toggle with the label text. Lookups by x:Name switch to AppResources strings for the placeholders and headings. The app probably needs accessible names or descriptions on those icons and pickers, so that needs a look. The onboarding close button may only be reachable after swiping to the upcoming page. The tests should still pin down the same saved settings and screen text.